The file log view for a file is not limited to that file. It lists entries for any file with the same name in any folder or root. It shows nothing for files at the top of a root, and it misses names that contain "[". The log should show exactly that one file's history.

Right now the log page only filters when strFILE, strROOT and strPATH are all non-empty. A file sitting directly in a root has an empty path, so it never gets a log. When the filter does apply, it only compares l.FileName, so same-named files in other directories or roots get mixed in. It also runs the quoted name through Replace("[", "[[]"). That escaping only means something in a LIKE pattern. With a plain equality it changes the value, so a name containing "[" can never match. I'll drop the path requirement and match on l.RootID, l.DirPath and l.FileName exactly, with no bracket escaping. The haveDirectoryPermissions2 check on CInt(strROOT) and strPATH stays in front of the filter.

Exact DirPath matching only works if the stored paths have the same shape as strPATH. The download handler logs FID as it arrives, with no leading backslash, while paths elsewhere look like "\Docs". So LogAction needs "\" in front of a non-empty FID and an empty string at root level. The search results link should also point at the FileUpload.ashx download action, so those downloads get logged the same way. Other places that write DirPath still need a check that they agree. Tests should pin these down: a download then appears in that file's log; a same-named file in another folder does not show up; a root-level file shows its log; and a bracketed name matches.